Tests that write a temporary player prefs file leave it behind. The enemy tests never remove theirs, and the others remove it only when every assertion passes. Each temporary prefs file should be cleaned up after its test, whether the test passes or fails.

Today each test gets its prefs path from Path.GetTempFileName, and all but one fill it with File.WriteAllLines. In EnemyTests, the static SoundOn does this and hands back the path, and its callers probably never delete it. The player and menu tests call File.Delete as their last line, so any failed assertion skips that line and leaks the file. I'll give GameTest a helper that writes the KEY=VALUE lines, records the path, and deletes every recorded file in Dispose. That one place replaces seven scattered deletes and also covers failures. I delete before the EngineDriver.Errors assertion so cleanup still runs if that assertion throws. File.Delete on a missing path does not throw.

SoundOn has to stop being static to reach the helper. One menu test currently deletes its temp file to start with no prefs at all. With the helper it will get an empty file instead, so I need to check that the prefs loader treats both the same. That test's final reads of Star1 and Furious_Combat_Level_UnLock should pin that down.